On the detection result screen, the branch that sets the earth sprite in the centre slot (snop5) shows the other four element icons in the wrong slots. The fire, metal and water images need to move so that each slot shows the element it should. The branch that handles wood still needs a check.

In this branch of YiDetectResultView, snop5 gets tuImg, the earth image, and snop1 gets muImg1, the wood image. After that, snop2, snop3 and snop4 get huoImg1 (fire), jinImg1 (metal) and shuiImg1 (water). That order does not match where the layout expects each element, so the ring of icons shows the wrong elements. The fix is to rotate the three: snop2 takes shuiImg1, snop3 takes huoImg1, and snop4 takes jinImg1. snop1 and snop5 stay as they are.

I only move the sprite paths between slots. The Resources.Load calls and the path variables stay the same. The branches for the other attributes, such as "木", set their own sprites. They probably need the same check against the slot order, and I should compare them with this branch. A test should check which sprite each of snop1 to snop5 ends up with for this attribute.